The field holding the names of Peppa's random reaction triggers in PepaAnimatorController is called `nmanim`, which tells a reader nothing about what it holds. It should have a descriptive name so the random-animation code is easier to read and maintain. Behaviour must not change.

Today `nmanim` is a private string array filled in `Start` with trigger names such as "peppa_interested" and "peppa_interested_kake". In the timed branch that resets `timeranimation` and plays "idle", one entry is picked with `UnityEngine.Random.Range(0, 4)` and passed to `pepaAnim.SetTrigger`. The name is cryptic. These entries are the animator triggers fired for Peppa's random happy or interested reactions, so I'm renaming the field to `joyTriggers`. This is a pure rename: same type, same initial values, same index range.

The field is private, so the only other places to touch are its assignment in `Start`, its use in the `SetTrigger` call, and the comment next to it that mentions the array by name. That comment also says the exclusive bound 4 matches the array length. I'm leaving the hardcoded 4 alone, because switching to the array's length would be a separate behavioural choice. No test is needed beyond confirming the class still compiles and the same triggers fire.